The application services report outcomes through a result-code enum that has grown many overlapping failure values: NeedPay, Paying, IllegalOperation, Failure and None. Callers cannot tell reliably which one a given method will return, and the same kind of problem, such as a server rejection or undeserializable data, gets different codes in different services. The result codes should collapse to a small consistent set: success, plain failure, and a separate "other" outcome for states that are neither. Every service, including order querying, pay-order creation and receipt printing, should report through that set.

In this service, the order query maps server status 1 to Success with the deserialized order, status 2 to Paying with the same kind of data, and anything else to NeedPay carrying the server's Info text. Pay-order creation returns Paying with a retry message when status 1 comes back with data that will not deserialize, and NeedPay for any non-1 status. The two print paths return NeedPay when printing is switched off, meaning the printer name equals the "关闭打印功能" marker or is empty, and also when printing throws. So NeedPay means "server said no", "printing is off" and "printer failed", depending on the method. Paying also appears on a path that is really a failure.

That is the root problem. The enum values do not match the situations they label, and the sibling services add IllegalOperation, Failure and None for what are all plain failures. I am reducing everything to Success, Fail and Other. Fail means the operation did not produce what was asked. Other means something that is neither success nor an error the caller should treat as a rejection.

Using that split, an order-query status other than 1 or 2 and a non-1 pay-order status become Fail, and the server message is kept. Status 1 with undeserializable data also becomes Fail, and the "获取付款条码失败，请重新操作！" message stays, because no usable barcode exists. Status 2 is the one case that is not finished but is not wrong, and it still carries order data, so it becomes Other. Printing disabled becomes Other, not Fail, so callers keep the ability to tell it apart from missing data, as the existing comment says. For consistency the print-exception branch also moves from NeedPay to Other with its "打印失败,请检查您的打印机" message. I could have kept finer distinctions such as a dedicated still-paying code, but the goal is one small shared vocabulary. Status 2 is already the only thing that would use such a code here, and Other covers it. The comments that describe these mappings change with the code.

The other application services are changing the same way, with IllegalOperation, Failure and None all becoming Fail. Once no code path produces them, the enum definition probably loses those members and NeedPay and Paying. That needs checking against the whole project. Any caller that switches or compares on Paying or NeedPay, most likely a payment polling loop and the print callers in the UI, will stop compiling or quietly change meaning. Each one needs a look so that "still paying" logic keys on Other and still reads the order data.

For edge cases, status 2 keeps returning data, so a poller that reads Data on Other keeps working. A default status carries only a Message. An empty PrintName behaves exactly like the off marker. Only a null deserialization triggers the retry failure on pay-order creation.

Tests should pin down the order-query mapping: status 1 gives Success with data, status 2 gives Other with data, and any other status gives Fail with the Info text. They should also cover pay-order creation: null data gives Fail with the retry message, and a non-1 status gives Fail with Info. For printing, disabled and empty printer names and a thrown exception should all give Other with their respective messages.